Buying from the mall's regular tabs in the shop detail panel does not work right. Every purchase goes through the shop manager's request for pushed offers, even though the tabs are bought another way. The pushed offers (main menu 6 and 7) and the chat horn should keep working as they do today. The regular tabs should send a proper item-buy request to the server, so that players can actually purchase mall goods.

Today, when the player confirms a buy, the panel first calls the caller's own buy action if there is one (the chat horn). Otherwise it always calls ShopManager.BuyRequest, paying in Diamond if m_gold is above zero and in BindDiamond if not. That path probably belongs to the pushed offers shown under main menu 6 and 7. Goods from the mall's own tabs are meant to be bought with an item-buy message, as UseExpPanel.ComfirmBuy does it. So routing all of them through BuyRequest is the bug. I will keep the s_onBuy branch first. Next comes the BuyRequest branch, limited to m_mainmenu 6 or 7. Every other tab will build a U2GS_ItemBuyRequest from m_db_id, m_itemid and the chosen count, and send it through the Networker.

The money type follows the same rule as ComfirmBuy: 6 when the goods has a bound price (m_bind_gold above zero), otherwise 3. Note that this checks the bound price, while the old branch checked m_gold, so goods that have both prices behave differently on the two paths. That is worth a look later. The class summary needs updating to describe the split. A test should open a regular mall tab's goods, pick a count, and confirm. It should then assert that the server receives U2GS_ItemBuyRequest carrying the right item, count and money type, and that offers from menus 6 and 7 still go through the manager.